SeedO has two problems. It allocates a new Material on every mesh update, which leaks memory. When it is given hand-placed points, it also overwrites the source mesh with a shape built from those points. Each body should create its material once and leave the source mesh as it is.

Each time SeedO runs its mesh update, it assigns a fresh Material built from "Unlit/Colored 2Sides" and sets its colour to green. Nothing ever frees the old materials, so the leak grows every frame. I will keep the material in a field. It gets created and assigned the first time the material is still null, and every later call reuses it. jellyMesh and mesh follow the same pattern, so they need the same fix. Creating the material in Start would also work, but guarding it where it is assigned keeps the change small.

The other case is the branch that calls CreateAllJoints for hand-placed points. Those points are not the vertices of meshObject's mesh, so rewriting that mesh from them corrupts it. In that branch I will set umesh to false. I still need to check that every rewrite path checks umesh.

The test should check two things. The renderer material must be the same object across frames. A plane with hand-placed points must keep its 4 vertices.